In the commitment dollars-paid summing loop, the loop variable is called `result`. That name reads like the method's output rather than whether the last fetch landed on a record. Rename it so the loop is clearer for whoever maintains it next, with no change in behaviour.

The loop seeds the record with line item 1 and the dollars-paid transaction type, then calls FetchGE on the commitment/item/trantype alternate key. It steps with FetchNext and keeps going while the fetch succeeds and record.Data.Commitment still equals the commitment being summed. The boolean that carries each fetch's outcome is named `result`. Inside a method that sums amounts, that name suggests a return value or a running total. What it really holds is whether the fetch found a record. I'm renaming it to `found` so the loop condition reads as "found and same commitment".

This is a rename only. The fetch calls, the key, the `false` arguments and the commitment comparison all stay as they are. The variable is declared immediately before the for statement. I still need to check the rest of the method, beyond the loop header, for any later use of `result` and update it too. Otherwise the build breaks, or it quietly binds to some other identifier. No new test is needed. The existing coverage of the dollars-paid totals should pass unchanged.